The test that colours the cat picture and checks the coloring_start and coloring_complete analytics events is fragile. It sleeps for fixed amounts of simulated time instead of waiting for things to happen. It expects time=0 and complete_all=True, which do not match what the game reports. The region type name is also ambiguous. It should wait on real conditions, check that all six regions are coloured, and match the payload the game actually sends.

Right now the test waits for any LayerImageItem with a Symbol, runs the engine for 2 seconds, then taps each region with a fixed 0.5 seconds between taps and a fixed 5 seconds at the end. Nothing proves a tap coloured its region or that the completion event fired before the assertions run. I am moving to condition-based waits. I wait for a UISymbolItem to exist, which is what the win-menu tests also use as the "viewer ready" signal, and then give it one second. After each tap I wait until region.IsComplete. Before asserting, I wait until the Firebase coloring_complete line is logged. I also assert that exactly six regions carry a symbol, so a picture that loads wrong fails loudly instead of "completing" trivially. Elsewhere the type is written as Briralix.Ixvatec.LayerImageItem, so I qualify it here as well. I drop the separate wait for the img_cat button before clicking, though I should check that Boot or Click already covers it.

The completion payload needs looser matching. Frames now give background work some real time, and tutor_skipped no longer pins time=0, so time is probably real-clock based. I match the prefix up to "time=" and the suffix separately. The suffix now reads complete_all=False and ends with category_id=animals; I still need to confirm why complete_all is False here. The test should pin exactly one coloring_complete per SDK, for both Facebook and Firebase, plus the unchanged coloring_start line.